After a PDF is closed or the workspace is reset, leftovers from the previous session can linger. The hidden product marker can come back when the preview is laid out again, and the recorded-lines view may not fully refresh. A reset should leave a clean, empty state.

The reset path currently empties `_recorded` directly and hides the marker by collapsing `MarkerBorder`. That only covers what is visible. `ShowMarker` tracks which marker is shown, through `_shownMarkerOrder` and probably a marker reference, and `PlaceMarker` runs again from the preview layout refresh. So a collapsed marker whose state is still set can probably be placed and shown again over an empty or new preview. Clearing `_recorded` in place probably also skips whatever rebinding and refreshing `RebindRecorded` does for the grid and its dependent state. The row display path has already moved to `ShowMarker(null, 0)` for hiding. I want the reset to go through the same two entry points so that state and view cannot drift apart.

I still need to check that `RebindRecorded` copes with `_session` being null at this point and produces an empty list. I also need to check that `ShowMarker(null, 0)` collapses the border rather than trying to place it. A test should close a loaded PDF with a marker showing, trigger a relayout, and assert that the marker stays hidden and no recorded rows remain.